Two screen scenarios open the wrong view. The weigh-out scenario for the oldest first-weighing record does not land on that record's exit form, and the reconciliation scenarios for stok, ocak and dara all show the same tab instead of their own. The parameters the scenarios pass should match what the screens actually read, so each capture shows its intended state.

Right now the "sayfa-kantar-cikis" scenario finds the oldest tartim record whose durum is "ilk_tartim" and opens "s:kantar" with a parameter named cikis that holds its Id. The three "sayfa-mutabakat-" scenarios pass the kind under the name tur, along with bas set 60 days back and bit set to Tr.Bugun(). The kantar screen probably expects the record under id, and the mutabakat screen probably chooses its tab from sekme. If so, the names used today are ignored, and each screen falls back to its default state.

The smallest fix is to rename the keys in the anonymous objects: cikis becomes id, and the kind is passed as sekme = tur. I leave bas and bit untouched, and I don't make the screens accept the old names, since the scenarios should follow the screens' real parameters. Before changing anything I still need to check the handlers for "s:kantar" and "s:mutabakat" to confirm the exact names they read. A test should check that each mutabakat scenario renders its own tab, and that the kantar exit scenario opens the chosen record.